When a theme is created or opened, the ribbon does not show that theme's values. Colour pickers, font controls, combo boxes, check boxes and border-style galleries keep whatever they held before, so the ribbon can disagree with the preview and with the values that will be saved. Opening a theme should set every ribbon control to the designer's current value, using the same index scale each control's handler uses. The background-repeat code also has to use the repeat setting's current member names (Repeat, RepeatX, RepeatY, NoRepeat) so the form builds and maps correctly.

Right now each ribbon control only flows one way. Its OnExecute handler reads the control and writes to `_designer`. Nothing goes the other way. The repeat handler folds `chkHorizontalRepeat` and `chkVerticalRepeat` into one value and sets `DocumentBackgroundRepeat`. `ApplyBackgroundRepeat` already exists to turn a value back into the two check boxes. After a theme loads, though, nothing walks the controls and sets them from the designer. A freshly loaded theme therefore shows stale ribbon state.

I'm adding one routine that sets every control from the designer. It relies on the existing helpers: `SetColorPicker`, `ApplyFont`, `ApplyBackgroundRepeat` and `GetBorderID`. I'm keeping it in one place rather than spread across the handlers because setting a control from code raises no OnExecute. That means there is no feedback loop to guard against, and a single ordered list matching the ribbon's groups is easy to check against the handlers. It still needs to be called once the designer holds the loaded or created theme's values. I need to check where the form finishes loading a theme and call it there.

The key detail is that several combo boxes store an index, not the raw value. The routine has to invert each handler's mapping exactly, using integer division:
- gradient height: `gradient.Height \ 10`
- offset: `Offset \ 5`
- top menu height: `(TopMenuHeight - 30) \ 2`
- the two gradient transparency combos: go through `PercentFromValue` on each colour's alpha. I still need to confirm that helper's scale matches what the transparency handlers write.
- secondary menu position: `Position.Left` maps to 0, anything else to 1.

Values that aren't exact multiples truncate to the nearest lower item. A value below 30 for the top menu height, or beyond the list, gives an index the combo may not hold. I should check how the combo behaves then.

The border-style galleries (`ddgPageBorderStyle`, `ddgBreadCrumbBorderStyle`) need their selection set through `GetBorderID`. Their `SmallImage` must also be refreshed from `ilBorders`, or the button keeps showing the old style's picture.

The repeat setting's members are now named `Repeat`, `RepeatX`, `RepeatY` and `NoRepeat`. Probably these follow the CSS background-repeat keywords. Both the check box handler and `ApplyBackgroundRepeat` must use those names, or the form doesn't compile. The mapping itself stays the same:
- both boxes checked ↔ `Repeat`
- only horizontal ↔ `RepeatX`
- only vertical ↔ `RepeatY`
- neither ↔ `NoRepeat`

Separately, `InitComboBox` gets `As String` on its loop variable. That makes the item type explicit instead of relying on inference for `val`.

Tests should round-trip each mapping: set a designer value, load, and read the control back. The cases to pin down:
- gradient height 50 selects item 5, and top menu height 40 selects item 5.
- offset 15 selects item 3.
- each of the four repeat values sets the right pair of check boxes.
- a `Right` secondary menu position selects item 1.
- a chosen border style updates both the gallery selection and its small image.
- after loading, no designer value has changed, since no handler should fire.